When an OLTS measurement starts without loss or length references, the code asks for references through MeasureOltsReference2or3Jumper but continues without waiting, so the null checks that follow still fail and the call throws. The measurement should wait for the references and then go on.

When parameters.LossReferences or parameters.LengthReferences is null, the code calls MeasureOltsReference2or3Jumper with a callback that assigns both references. The existing comment says this call is not awaited and the references are only set in a 2000 ms continuation. Execution therefore reaches the null checks right after while at least one is still null, and every call without references throws. The callback-based call offers nothing to await directly, so I plan to create a TaskCompletionSource, complete it inside the callback once both references are assigned, and block on its Task before the checks. Blocking suits this code path because the null checks that follow are synchronous.

One risk remains. If MeasureOltsReference2or3Jumper fails and reports through exceptionCallback rather than the success callback, the wait never ends. That needs a look, probably by also setting an exception or a result on the completion source in the failure path. Blocking on a thread that the continuation itself needs could also deadlock, so I should check which context the continuation runs on. A test should confirm that with null references the measurement continues past the null checks with the new references, and that a failed reference measurement does not hang.